The group file panel sometimes loads with no file data. By the time it is shown, its data context can be null, so the load logic does nothing and the list stays empty. The panel should always show the group's files when it loads.

Right now the GroupFile constructor builds a GroupFileViewModel from realUserId and sets it as the DataContext. Nothing else holds onto it. UserControl_Loaded reads this.DataContext as GroupFileViewModel and only runs its load work when the cast is non-null. If the DataContext gets cleared before Loaded fires, the view model is gone for good and the handler quietly skips. That could happen through the host reassigning it, an inherited context being reset, or the control being detached and re-attached. I haven't found where that happens, so the clearing needs a look in the hosting code.

The smallest fix that keeps the current flow is to keep the constructed view model in a field. Then in Loaded, if DataContext is null, I put it back before the cast. I only restore on null, so a host that deliberately supplies a different non-null context still wins, though a non-null context of another type will still skip loading. A test should construct the control, null out its DataContext, raise Loaded, and check that the original view model is back and its load ran.